When an event is selected and loaded from this entry point in MainUI, a failure during loading escapes the async void handler. That can crash the app or go unreported. It should be logged like errors on the other load paths, and the UI should keep running.

Right now this handler sets SelectedEvent on EventSelectionViewmodel and then awaits ConfirmCommand.ExecuteAsync() directly. The existing comment says this path differs from the others. There, exceptions probably go through the command's error logger. Here an exception escapes the async void method, where the caller cannot observe it. It probably ends up on the synchronization context as an unhandled exception.

The smallest fix is to keep the direct await and wrap it in a try/catch that sends the exception to App.CompositeErrorLogger.Error. I could route through the command's normal execute path so its own logger handles it. But the handler seems to await on purpose, so I'll keep that and catch locally. The comment needs rewording to describe the new behaviour. A test should check that a throwing confirm is logged once and does not propagate.